A timed item's state and unlock time change while the game is running, but nothing tells the views. The avatar panel's time-limit flag, countdown and equipped avatar stay stale when a timed avatar is claimed or expires. Views should follow those changes.

Today TermlyItem is a plain class with public fields for ItemID, RefID, State and UnlockTime. Code can assign State = OverTime or set a new UnlockTime, and nothing observes it. The avatar view model probably has to poll or rebuild itself to see the change, so IsTimeLimit and CountDown can lag. I will make TermlyItem derive from Dravetix.DataBinding.BindableObject and turn State and UnlockTime into properties with backing fields. Their setters call SetProperty, which presumably raises change notification only when the value really differs. ItemID and RefID become plain auto-properties because they never change after creation. Fields and properties have the same syntax at call sites, but anything that reflects over fields, such as the save database serializer, still needs a look so these items keep persisting.

The view models that show timed items then have to subscribe to these notifications, and that work sits in other files. A test should claim a short timed avatar and check that it is equipped with IsTimeLimit true and a running countdown. Once the time passes, the countdown should read 00:00:00, the state should be OverTime, IsTimeLimit should turn false, and the default avatar should be equipped again.